The test scene builder leaves things unlike the real game. The phone's hang-up tone has no clip, so it can't be heard or tested. The conveyor belt sits unrotated, so parcels don't travel along it towards the player. Make the phone's tones audible and orient the belt like the model, so tests can check the right behaviour.

Right now the day scene gives the phone's Ring source a hand-made two-second clip through AudioClip.Create, and leaves StopRing with no clip at all. The instrument test can only check that the ring stops, not that the hang-up tone plays. The Sound helper now takes an optional clip length, so I pass 2 seconds for Ring and 3 for StopRing instead of building clips inline. The test waits 3 seconds rather than 5 and then asserts that StopRing is playing. That only holds if the tone's clip is still playing when the three-second wait ends, which is why I chose three seconds.

The belt object has no rotation, so whatever direction ConveyorScript derives from its transform is probably wrong. The old test only checked that the speed had magnitude 1. I rotate the belt 90 degrees about X to match the model, so its local down points along the belt towards the player. The test should then pin the load's velocity z at -1. The Box size stays as it is for now. I still need to check whether the collider dimensions need adjusting after the rotation.